The helpers that turn raw register words into displayed values on the monitoring grid are called FormatDataMonitoring2 and FormatDataMonitoring3. The numbers do not say what the methods do, and they mislead: the "3" variant takes four register words. The shared connection settings also store the COM port in a field called just `serial`, which reads like a flag or a serial number. Please give these members names that say what they hold or how many registers they combine, and update every caller across the forms. Displayed values and connection behaviour must not change.

The monitoring grids decode values that span more than one register in the same way each time. When a row's format needs two words, such as a Long or a Float, the code takes the row's raw value as firstWord. It takes the next row's Rawvalue as secondWord, or "0" when there is no next row. It passes both to MainClasses.FormatDataMonitoring2, writes "--" into the partner row's value cell, and advances i by one. When a row's format needs four words, it calls MainClasses.FormatDataMonitoring3 with firstWord through fourthWord. Then, depending on rowsLeft (4, 3, 2 or 1), it blanks the trailing rows with "--" and skips them. This block appears several times in one file, and another form has the same calls split over several lines.

The trouble is only in the names. A reader sees FormatDataMonitoring2 and FormatDataMonitoring3 and assumes two and three registers. The signature of the second one, though, takes Rval, Rval2, Rval3 and Rval4, so the suffix is wrong as well as vague. Inside MainClasses the `serial` field is passed straight to RTUclient.Connect and RTUserver.Start. It is a port name like "COM1", and the name should say so.

I am going to rename rather than restructure. The code does suggest folding both helpers into one method that takes an array of words or a register count, and that might come later. It would change signatures and the per-format branching inside both methods, though, and this step should carry no risk to the decoded output. I also considered keeping the old names as thin wrappers that forward to the new ones. These are public members, but as far as I can tell every caller is in this project, so wrappers would leave two names for one thing. I will rename outright and let the compiler find every stale reference. The new names state the register count directly: one for the two-register helper and one for the four-register helper, plus a name for the serial port field.

Behaviour must stay the same in the edge cases. The two-word path with no following row still passes "0" as the second word. The four-word path with rowsLeft below 4 still calls the same helper with whatever thirdWord and fourthWord hold at that point. The `i +=` skip counts stay untouched. Nothing in the method bodies changes, only the declarations and the call sites, so the grid output and the order of Connect and Start calls stay as they are.

Beyond this file, the rename reaches several places. It covers the definitions in MainClasses and the multi-line calls in the other monitoring form. It also covers every RTUclient.Connect and RTUserver.Start that reads the port field, including the big-endian connects. The settings forms assign COM_Name_ddl.Text to MainClasses.serial on both the serial and the network apply paths. I still need to search for any designer-generated code, string-based lookup or saved-settings key that spells the old names. The compiler will not catch those.

Since this is a pure rename, a successful build is the main check. A search for the old identifiers should then come back empty. A useful test would feed fixed register pairs and quadruples for each supported format to both renamed helpers and compare the strings with what the old methods returned. It should also check that a grid with an odd count of rows still shows a two-register value on the last row, computed with "0" as its second word.